The device music plug-in (059) refers to media-type names that the shared multimedia media-type enum does not define, including its own "unsupported" audio kinds and its names for the browser-media and unknown types. Those names should resolve to the correct values so the plug-in builds and behaves consistently.

Today this enum defines the MT_* members plus Ringtone and one e-book alias, MEDIA_TYPE_EBOOK. The music plug-in uses other spellings: CONTENTS_BROWSER_MEDIA for MT_AUDIO and UNKNOWN for MT_UNKNOWN. It also uses three kinds of its own for unsupported WAV, PCM and MP3 audio. I add these as aliases on the existing members rather than renaming anything, because other callers depend on the MT_* names. This follows the alias pattern already used for the e-book plug-in. The same is being done in the sibling enums for player state, content type, repeat mode, error codes, task kinds and device modes.

The three unsupported kinds are built by OR-ing 0x00100000 into MT_AUDIO_WAV and MT_AUDIO_MP3, and 0x00100001 into MT_AUDIO. That keeps them tied to their base audio type. I still need to check that no existing member already uses those bits. Because aliased values share a number, ToString or Enum.GetName may return either name, so any code that compares names as strings needs a look. A test should check that each alias equals its target member and that the three new kinds differ from every existing member.